When the alias settings file is corrupt or does not hold an alias list, loading it crashes instead of showing the "Unable to load" message. Even when a read fails and the message is shown, the next save overwrites or deletes the file. The user's saved aliases in it are then lost. Loading such a file should warn and give an empty list. Saving afterwards should leave the file as it is.

Deserialize falls back to an empty list only on IOException. XmlSerializer wraps bad or truncated XML in an InvalidOperationException, so a malformed file gets past the catch and crashes the program. There is a second problem even with IOException. The fallback sets aliases to an empty BindingList, and the next Serialize treats that as a real list. An empty list probably means the file is deleted, which the existing test shows happening after Clear. So one failed read can wipe the user's aliases.

I'll widen the catch with a filter to IOException or InvalidOperationException and not catch everything. I'll also add a static loadFailed flag. Deserialize resets it at the start and sets it in the catch, and Serialize returns early when it is set. I can't reuse aliases == null for this, because Aliases probably needs a non-null list to bind to. The other copy of this class needs the same edit. The test should write a truncated document, check that the loaded list is empty, save, and check that the file text is unchanged.